The command classes in the SH Revit plugin name their caught exceptions with numbered, meaningless identifiers such as ex2 and ex3, and use vague locals such as flag. This makes the error handling harder to read and review, and it suggests variables that don't exist. Rename them to plain, conventional names throughout the commands. Behaviour must not change: the same messages, dialogs, telemetry resets and Result values as today.

In this file, two Execute-style methods each have a catch for SHActiveViewException bound to ex2 and a general Exception catch bound to ex3. Neither ex or ex1 appears in either method, so the numbering carries no meaning. Each catch block has its own scope, so both can be named ex without clashing. I also need to check that no enclosing scope declares an ex that C# would reject as a conflict. The bodies stay as they are: copy the message into the out parameter, show the Warning_ModelViewNotActive dialog with Result.Succeeded for the active-view case, and for the general case reset SHTelemetrySettings.CurrentCommandName to None and return Failed. The comment saying Revit does not display the message on Succeeded is still accurate, so I keep it.

I'm renaming rather than restructuring, for example folding the two catches into one or adding an exception filter. Either of those would risk changing which dialog appears or what Result comes back. The other command files get the same treatment, with ex2 becoming ex. In the copy command, flag becomes keepCopying, and the second copiedSHIds, list and item2 get descriptive names. Reusing copiedSHIds there only compiles if the first declaration's scope doesn't enclose the second, so that needs a compile check. Nothing about behaviour changes. A build plus the existing command tests, or a manual run with a non-model view active, should confirm the same dialog and Result as before.